The live-edit actions in this file do not fully work. Part delete fails at its permission check. Switching the view mode does not happen. Asking for the property columns sent as "PF-" or "UP-" fields returns names with their first letters cut off. Loading data for pages, zones and parts fails to resolve the table name. Editors need these actions to work against the current security and data-access classes.

In this file, the part-delete branch checks permission through a bare HasPermission call. The sibling handlers for page delete, publish and unpublish are moving to Security.UserHasPermission, so the part path should call that same method with the same arguments. Other members this file reaches on the data-access object have names that are probably not what ContentDataAccess uses any more. SaveViewMode should be SetViewMode, and GetEtxraName, which looks like a misspelling, should be GetTableName. The table name still comes back as a string and is stamped onto the result table. Elsewhere the same rename pattern shows up, such as ClearCache becoming ResetCache. I will go with those names rather than bring back wrappers under the old ones.

The column parsing has a real off-by-two error. Both prefixes, "PF-" and "UP-", are three characters, but the code takes Substring(5). So "PF-Title" comes out as "tle", and a column name shorter than two characters would throw. It should be Substring(3). The existing \w+ check still filters what is left. A test should pin down that a posted PF- or UP- key gives the exact column name. A second test should show that deleting a part runs when the user has permission and adds a message when they do not. A third should confirm that the view-mode switch redirects to the request URL.